ApplyMaxAlphaRow hands back the scratch buffer it has already returned to the shared ArrayPool. Any caller that keeps or touches that array can read or corrupt memory that another renter now owns. The method should expose no pooled buffer, since its only result is the updated accumulator.

Right now ApplyMaxAlphaRow rents a buffer from ArrayPool<byte>.Shared, fills it from the row with FillBuffer, folds it into the accumulator with ApplyMax, gives it back with Return, and then returns that same array. Once Return runs, the pool may hand the array to someone else. Any caller that reads the returned array, or writes to it, is working on shared state. Nothing the method produces needs that array, because the real output is written into the accumulator span.

One fix would be to skip returning the buffer to the pool, or to copy it before returning. Neither helps, because callers have no use for it. So I am making the method void. Any call sites that capture or ignore the result still need a check; probably they only ignore it. A test should confirm that the accumulator holds the per-position maximum for a known row, width and radius. It should also check that repeated calls give stable results even when the pool returns a longer array.